The non-tax accounts parameters window offers only the Excel export buttons on its toolbar. Adding accounts from the chart of accounts, deleting selected accounts, the three printouts, jumping to the entries of the current account, and exporting to Excel with account entries all exist in the view model, but users cannot reach them from the toolbar. These actions should appear as toolbar buttons with Polish tooltips and headers. The window should also open with the buffer and financial-result flags it last closed with, so that the accounts load using those settings instead of defaults.

In the view's constructor the toolbar is a collection of command plugins. The entries I can see end with one using header "Eksport YYY" and the "ExcelIcon" image. After that come a blank line and the end of the collection. The view model already exposes ChooseAccountCommand, DeleteAccountsCommand, PrintCommand, PrintRecordsByAccountsCommand, PrintRecordsByPeriodsCommand, GoToAccountEntriesCommand and ExportToExcelCommand, but none of them are wired to the toolbar. The constructor then calls InitializeComponent, hooks the grid's focus event and Loaded, and fires LoadAccountsAndCalculateSummariesAsync. It never restores the view settings that the window's CloseCommand saves, so the load probably runs with default buffer and financial-result flags.

Repeating the full object-initializer plugin block for seven buttons would be noisy. I'll add a small static helper, ToolbarCommand. It builds a GesturedCommandWrapperPlugin for NonTaxAccountsParamsViewModel from an ICommand, a tooltip, a header and an optional image name, and passes always-true delegates for the two predicates. I'm inferring that those are the can-execute and visibility checks, but I'm not sure of their exact meaning. That mirrors how I expect the existing Excel export button is built. With always-true predicates, the availability of each button should still come from the command's own CanExecute, assuming the wrapper consults it. I need to check that.

Two commands need a parameter. GoToAccountEntriesCommand needs the current grid row, and ExportToExcelCommand needs true to include entries. For these I'll wrap the call in a Prism DelegateCommand, which needs a using for Prism.Commands. The lambda reads NonTaxAccountsGrid.CurrentItem when the button is clicked. That happens after InitializeComponent, so the grid field exists by then even though the list is built before it. CurrentItem may be null when the grid is empty, and I need to check that the command tolerates that. One side effect is that these wrappers never re-query CanExecute from the underlying commands. They stay enabled even when the inner command wouldn't run. I should check that this is acceptable.

For the settings, I'll call _viewModel.GetNonTaxAccountsParamsViewSettings() right before the async load, so the flags are in place before the accounts are read. A test should check three things. The toolbar holds the seven new entries with their headers, and of those only the export-with-entries button carries ExcelIcon. The entries button passes the grid's current item. Flags saved on close are applied before the next load starts.